The futures roll-over (展期) control no longer matches the renamed strategy enumerations in the trading API, so it does not build or work. It should go on working with the current names: recognising roll-over strategy reports and callbacks, creating a roll-over strategy from the "展期并启动" dialog, and resuming a strategy when the start button is pressed.

Right now this control compares report and callback strategy types against FutureMove, sets the edit view model's StrategyOperationType to AddAndRun, and sends a start instruction with TRXStrategyActionType.Start. Those members were renamed in the shared API enums, and sibling controls are being moved to the new names too, such as T0Strategy, HighFrequencyQuant, StrategyInsertOperation and StrategyUpdateOperation. So the old identifiers no longer resolve. The fix is to map each old member to its new equivalent: FuturesExtension for both TRXStrategyType and StrategyType, StrategyInsertOperation for the dialog's add path, and StrategyResumeAction for the start action. I am not keeping aliases or casts, because the other controls use the new names directly.

One point needs care. AddAndRun meant add and start in a single step, and StrategyInsertOperation may only insert. I still need to check whether the dialog or the server starts the strategy after insert. FutureMoveEditViewModel keeps its name and only its enum values change. A test should confirm that the filter and callback accept FuturesExtension strategies and reject every other type, and that the start button sends the resume action with the selected StrategyId and Account.